The Add Property screen closes and announces "Property Added… successfully linked" even when linking fails, for example on a validation error or when the server rejects the account number and postcode. The modal should close and confirm only after a successful link, so users are not told something that is false.

Right now `AddProperty` fires `PopModalAsync` without awaiting it, then calls the page's own `DisplayAlert`. Nothing checks the result, so the confirmation appears whether or not the link worked. Only `AddProperty_ViewModel` knows the outcome: it has the `added.GetValueOrDefault(false)` branch where it logs the action. So I'll have the view model send "PropertyAdded" from that branch. The page subscribes in its constructor and passes `ViewModel` as the source, so only its own view model can trigger the close, not another instance.

`AddProperty` becomes async. It awaits the pop, then shows the alert on `Application.Current.MainPage`, because this page is no longer on screen by then. `AddProperty` is probably still bound to the Add button in the page's markup. That needs a look, otherwise the old unconditional path stays. Tests should check two things. On an error or a server rejection, the page stays open with no success alert. On success, the modal closes and the confirmation shows once.